When a document type's workflow is saved again with only some steps edited, the steps that were not touched lose their options and their linked activities. It happens because the client sends them back unchanged. This breaks an ordinary round trip: load the workflow, change one step's status text, save. Afterwards the first step no longer has its "send" option or its assigned activity. Saving a workflow should keep the options and activities of every step that is not deleted, whether or not that step itself was marked as added or modified.

Right now SaveWorkflow in the business layer first deletes all option and activity links for the whole document type. It then walks only the steps whose State is "ADDED" or "MODIFIED". For each of those it saves the step and rewrites its options, activities and access. A step that comes back from get-detail-id untouched carries no such state, so it is skipped entirely. Its links were already wiped by the bulk delete, so they are lost. The existing comment even admits this.

One alternative is to narrow the bulk delete so it removes links only for changed steps. That means per-step delete logic and more room for stale rows. The simpler fix keeps the delete-everything-then-rewrite shape. The loop goes over every step whose State is not "DELETED", so options and activities are rewritten for unchanged steps too. Only the SaveStep call for the step row itself stays guarded by the ADDED/MODIFIED check, so unchanged step rows are not written again. The self-reference validation now also runs for unchanged steps. That should be harmless, since a valid stored step cannot point to itself. I still need to check what else happens later in the loop body, such as access rights. It probably also depends on delete-then-rewrite, and it now runs for unchanged steps too. That should be correct, but it is worth confirming that nothing inserts duplicates. I also need to confirm that steps loaded from the server carry a State value that is neither "DELETED" nor null in a way that breaks the comparison. The comment at the top gets rewritten in Spanish to describe the new behaviour.

The test should copy the real client round trip through the HTTP API. I create a document type with one activity, REVISAR. I save a two-step flow where step 1, CAPTURA, has an ENVIAR option pointing to step 2 and the activity attached. Step 2 is CERRADO. Then I read the detail back and mark only the second step MODIFIED with a new statusText, "Cerrado". I save again and reread.

The assertions should pin three things. The change to the modified step persists. The first step still has exactly one option, tagged ENVIAR. It still has exactly one activity, tagged REVISAR. Using Single() catches both loss and duplication of links. Checking that save-workflow returns "true" on each call makes sure a failure shows up at the save and not later.